In the app's slide-out menu, picking an entry shows its content and then slides the menu closed. If the user picks a second entry before the first one's delay has run out, the menu can end up open again instead of closed. Whatever entries are tapped, and however quickly, the menu should finish closed and show the last picked content.

After a menu item is picked, the coroutine in ContentController waits half a second so the new content can show, resets ContentScrollBar.value to 1, and then calls MenuToggle.ToggleClick(). ToggleClick flips the menu's state, so it only closes the menu if the menu is still open. When a second item is picked within that half second, two coroutines run, and each flips the menu. The first closes it and the second reopens it. The closing step has to say what it means: close the menu, whatever state it is in now. Guarding the toggle with an open check inside the coroutine would work too, but it repeats state logic that belongs in MenuToggle. I'll have the coroutine call a close-only method on MenuToggle instead. I still need to check whether MenuToggle already has one or whether I add it, and it should do nothing if the menu is already closed or closing.

The "menu entry" test currently picks one item and waits. I'll change it to open the menu, pick item 2, wait 0.2, pick item 1, then wait 1.5. It should see content B, then content A, and finally the menu back at x -500.